When a hosting session is torn down, the host never disposes the shared game state. The teardown asks whether we are hosting only after hosting has already stopped, so that check is always false. The host should clean up the game state it shared, as the teardown comments say.

The teardown runs in order: it closes the local view, disconnects from the server, and stops hosting if Game.GameHost.Hosting is true. Then, if Game.HasGameState, it checks Game.GameHost.Hosting a second time to decide whether to call Game.GameState.Dispose with the host key. StopHosting probably clears the Hosting flag. If so, the second check is always false right after hosting stops, and the host's dispose never runs. The old comment claimed the re-check was there to keep the host key valid, but what the re-check really does is hide the host branch.

I'll read Hosting once into a local before calling StopHosting and use that value for both branches. I won't move the dispose ahead of StopHosting, because the comment fixes the order of teardown. I still need to check that Game.GameHost.HostKey stays valid after StopHosting, since the dispose now runs after hosting has stopped. A test should stop a hosting session and confirm that Dispose is called with the host key, and that a non-host never calls it.